After a recompiled ARM9 function returns through an indirect jump, the CPSR Thumb bit is taken from bit 0 of R14. It should come from the return address that was actually jumped to. Otherwise, returning into Thumb or ARM code can leave the wrong instruction-set state.

Here the function returns with Recomp.IndirectJump(ctx, tmp_1077), followed by TailJump(ctx, returnTarget, expectedReturnTarget). At the resume_34275916 label, the CPSR write clears bit 5 and then ORs in bit 0 of ctx.R14. The address the code returns through is tmp_1077, not R14. R14 is captured into returnTarget before the jump, so it may differ from tmp_1077, and by this point it may have been changed anyway. That makes the Thumb flag follow the wrong value. The fix is to use bit 0 of tmp_1077, the interworking target, in the WriteCPSR call. The mask of 0xFF and the clearing of bit 5 stay as they are.

The same pattern recurs across many other recompiled functions. Each of those needs its own local return-address variable swapped in, and each comment should say "return address" instead of R14. A test should cover a return where tmp_1077 and R14 differ in bit 0. It should check that CPSR bit 5 matches tmp_1077's bit 0 on both the direct path and the resumed path.